File transfers of files larger than about 2 GB break: hashing and part-splitting rely on 32-bit offsets, so large files fail or misbehave. The hash helpers also leave the file handle and MD5 object undisposed, which can lock files. Large transfers should work end to end.

Today MD5Hash creates an MD5 object without disposing it and opens a FileStream that it closes by hand. It closes the stream only after ComputeHash returns, so an exception leaks the handle and can keep the file locked. I'll wrap both in using blocks. In NonCryptographicHash the read offset is an int, and the last-chunk fix-up does Convert.ToInt32(size) - offset. Once size passes int.MaxValue, that conversion throws an overflow. Even before that, an int offset can't walk past 2 GB.

The fix is to make offset a long and convert only the difference, Convert.ToInt32(size - offset). That value is always below chunk, so it fits. Narrowing inside the arithmetic instead would keep the overflow. The sender bot has the same pattern in its part loop and its completeness check, and its delivered-offset lists need to become List<long>. Persisted offsets in the active-upload state probably need the same widening, which I still need to check. A test should hash a file just over 2 GB and one whose size isn't a multiple of the chunk, and confirm the file can be deleted afterwards.